Our view models still rely on the ReactiveUI Fody weaver to turn `[Reactive]` auto-properties into change-notifying ones. We want to move off Fody to the ReactiveUI source generators so that notification code comes from compile-time generation and not from IL weaving. Bindings such as the profile page's skin image and "no skin" flag must keep updating.

Today `HfProfileModel` imports `ReactiveUI.Fody.Helpers` and marks `Body` and `HasNoSkin` with `[Reactive]` as plain auto-properties with private setters. Fody rewrites them after compilation so that setting them raises property-change notifications. With the source generator, the attribute comes from `ReactiveUI.SourceGenerators`. It expects the property to be declared `partial` so the generator can supply the body, which also means the containing class has to be `partial`. So I swap the using, mark the class `sealed partial`, and make both properties `public partial` while keeping `private set`. Nothing else about their use changes.

The same switch has to happen on every class that uses the Fody attribute, or the build breaks once the Fody package goes away. That includes the login, shell, overview, identity and balance models. Properties with initializers, like `IsIdle = true` or `Display = "—"`, need checking that the generator accepts them. The project files probably also need the package references swapped, which I still have to look at. A test should set `Body` and `HasNoSkin` and assert that `PropertyChanged` fires for each.